The item slot UI no longer builds because it uses item and star enum names that the rest of the project has stopped using. It should use the same item ID type and base-star name as the other screens, so the project compiles and every item display behaves the same way.

Right now the slot casts raw numbers to `eItems` in two places. One check treats ID 0 as a dimmed, empty slot. The other treats IDs above 2000 as skill icons that use `m_kSkllAtlas`. The slot also compares `star` against `ItemStar.None` to light the first star. Other scripts like RemoveConfirm and UnitInfo_Stageinfo are moving to `ItemID` and `ItemStar.Base`, so `itemID` is probably typed as `ItemID`, and these references break. The fix is to cast to `ItemID` and use `ItemStar.Base`.

I am keeping the numeric casts instead of writing `ItemID.none` for the zero check. The 2000 threshold has no named member, and casting both keeps the two comparisons consistent while leaving their meaning exactly as it is. I still need to check that nothing else in the project refers to `eItems` or the old star names.

A test should confirm three things:
- ID 0 is shown at alpha 0.5.
- IDs above 2000 use the skill atlas.
- A `Base` star lights only `star_icon[0]`.